This class no longer builds against the current DocumentConfigurations library. Its constructor default names an EventCleanOperation member that no longer exists, and the DatabaseConfiguration type in its serialization attribute no longer resolves cleanly. It should compile again and still default to archiving events older than 30 days.

The parameterless constructor sets DaysToKeep to 30 and Operation to EventCleanOperation.CleanDBWithChangesArchiving. The serialized values then overwrite these defaults. EventCleanOperation now has members like RemoveOlderThan, ArchiveOlderThan and RemoveServer, so the old name fails to compile. Its meaning was archiving, so ArchiveOlderThan is probably the right replacement. The alternative, RemoveOlderThan, would change behaviour quietly: an unconfigured instance would delete events instead of archiving them. Sibling classes follow the same pattern, with ScheduledArchiving mapping to ArchiveOlderThan and the cleaning defaults to RemoveOlderThan.

The file imports both ObtaTia.DocumentLibrary.DocumentConfigurations and ObtaTia.DocumentConfigurations.DatabaseManager. The bare DatabaseConfiguration in the SerializeProperty attribute is probably ambiguous between them now, or resolves to the wrong type. I'd rather alias it to ObtaTia.DocumentConfigurations.DatabaseConfiguration once at the top of the file than drop an import other code relies on. Whether that is the intended type still needs a check. Other references to the old enum names elsewhere need the same treatment. A test should pin that a fresh instance has DaysToKeep 30 and Operation ArchiveOlderThan, and that serialized values still override both.